The test scene cannot exercise the metal detector today. Clicking the outdoor metal detector runs game code that looks up prefabs and scene objects that this test setup never supplies. These are the meter panel that sits under the tool bar, the detector model in the player's hand, and clothing pieces the game hides while the detector is carried. Without them the detector mode cannot run in tests. Tests should be able to turn it on, walk toward the buried treasure, read the meter's bars and dig up the treasure.

The prefab factory maps resource paths to objects it builds with SceneKit. It knows the store list items, the quest rows, paths under "GameItems/" and paths under "StoreImagePrefabs/". Anything else returns null. The character body gets a hidden "handle" and a hidden "Broom" mesh, probably so that tool code can find and toggle them. Nothing exists for the metal detector. So the detector code probably fails when it loads "Gui/MetalDetectorUI", when it looks for a "metal_detector" mesh under the body, or when it loads a "Clothing/..." piece to hide. The exact names it asks for still need a check against the game code.

I follow the existing patterns and don't write a special path inside the detector code. "Gui/MetalDetectorUI" becomes one more case in the switch. It builds a root that holds four labels, Bar1 to Bar4, and attaches a MetalDetectorUI component whose bars array holds those labels. The tests count how many bars are active, so the array must hold exactly those objects. The hand model becomes a third disabled MeshRenderer next to the broom. Clothing works like store images: any name under "Clothing/" gets an object with a SkinnedMeshRenderer, since worn pieces are skinned meshes. This prefix check must stay separate from the "GameItems/" check. Separately, the house scene has to dispose of the MetalDetectorManager singleton on each build, so that every scene starts with the detector off and bound to its own grid and sound.

The tests should show that clicking the detector turns the mode on and starts its sound. The meter should show 0 to 4 bars across the bands at 750, 375, 225 and 113 from the treasure. The treasure object should appear only inside the nearest band. Digging it up should show the found-treasure popup, add coins and remove the meter. Clicking the detector again should report that no new gold is there yet.